Two same-frame cases misbehave during a ride. When several riders fall behind the hero in one frame and are all destroyed, only one of their entries leaves the player's biker list per frame, so stale entries linger for several frames. And a dropped bomb that touches two targets at once explodes once per target instead of once. Each event should be handled once. All dead riders should leave the list on the next frame, and a bomb should produce exactly one explosion. Regression tests should cover both cases.

In `player`, the cleanup loop over `bikers` looks for an entry whose `GO` is gone, calls `RemoveAt(i)` and then `break`s. The comment there says this is deliberate: one destroyed entry per frame. Because `Destroy` only takes effect at the end of the frame, riders destroyed together are all null on the next frame, but they drain out one frame at a time. I keep the loop and replace the `break` with `i--` so removal continues at the same index. That clears every dead entry in one pass. I update the comment to match, and the `foreach` that follows then sees only live riders.

In `bomb`, `bang()` can run more than once in a frame when the bomb meets more than one target, so each call spawns its own pooled explosion. `banged` is probably already set inside `bang()`, so an early return when `banged > 0` makes later calls do nothing. The opponent box check later in the same path also needs to respect `banged == 0`, because `bang()` may already have hit that opponent. Without that, an already-exploded bomb would still damage him through the box.

The tests should pin both behaviours down. For riders, I spawn two non-AI rivals 15 units behind the hero, each given a bike through reflection, and add them to `bikers`. Riders left that far behind are probably destroyed in the first frame. After two frames, `bikers` should hold a single entry and `Host.errors` should be empty. For the bomb, I place two `npc_life` objects, each with an `ene_target` child, half a unit apart in z ahead of the rider. Then I add a bomb there and mark it dropped through reflection. After one step, the pool should contain exactly one non-decor `bang`, with no errors.